The heartbeat watchdog compares the last successful ping time against the current time minus 20. The helper that supplies these values is named after ticks, which makes the check look like a 20-tick window. The name should state its real unit so the timeout reads correctly.

When a "ping" reply arrives with Code 0, `_lstheartbeat` is set from `CurrentTimeTicks()`. The reconnect loop then calls `Release(false)` and `reconnect()` once `_lstheartbeat` is non-zero and older than the current value minus 20. The helper starts from `DateTime.Now.Ticks`, so its name suggests 100-nanosecond units. Under that reading the 20 would be a few microseconds and the timeout would make no sense. The rest of the body probably scales the ticks down to seconds, and I need to confirm that before renaming. If it does, the behaviour is already a 20-second window and only the name misleads.

I am keeping this to a rename to `CurrentTimeSeconds` and leaving the arithmetic and the comparison as they are. Reworking the check into a `TimeSpan` comparison would change more than the problem needs. The setter in the ping handler and the check in the watchdog both have to use the new name so they stay in the same unit. I still need to search for any other callers. A test should pin that a ping reply records a non-zero time and that the timeout fires only after about 20 seconds without a successful ping, not sooner.